DemandeEtatCivil declares that it implements ISignable, but it lacks that interface's notary-tag signing member, so the Business layer does not build. Civil-status requests need to satisfy ISignable so they can be signed like the other signable teleactes documents.

DemandeEtatCivil derives from EtatCivilBase and lists ISignable as an interface, but it does not provide SignerBaliseNotaire(SignCommon.SceauAbsentDelegate). The class can offer SignerFlux, which signs the whole flow. A civil-status request carries no notary tag of its own to seal, so the sensible implementation signs the entire request by delegating to SignerFlux. It ignores the delegate that would handle a missing seal.

I could add the method directly to DemandeEtatCivil. I prefer to make the class partial and put the method in a separate file in the same namespace, Ralbenex.WinNotaires.Teleactes.Business.EtatCivil, which keeps the existing file's body untouched. Any other declaration of DemandeEtatCivil must also be partial, so that still needs a check. A test should confirm that SignerBaliseNotaire returns whatever SignerFlux returns. It should also confirm that passing a null delegate causes no failure.